Across the ManagementSystem forms, action buttons are drawn at different heights. Some use a height of 32 and others 29, so "清 除", "查 詢", "選 擇", "關 閉" and similar buttons look cramped, and their captions may be clipped. I want every action button to share one taller height, so the screens look consistent and each caption has room to show fully.

In this form's designer code, the four bottom buttons btnPick, btnSearch, btnClean and btnClose are 75 wide and 32 tall. They sit side by side at y 308, at x positions 393, 474, 555 and 636. Other forms with the same four-button row use the same 75×32 size. Single buttons elsewhere, such as btnOpen, btnArrangeProject and btnGetSalesOrderNo, are 29 tall. The mix of heights is the problem. I am settling on 36 as the common height and setting it directly in each designer's Size property. The alternative would be an AutoSize or style-based approach in code, which changes more behaviour than this fix calls for. For this form, only the height goes from 32 to 36. Widths, Location and TabIndex stay as they are, so the row keeps its spacing.

The edge case is the extra 4 pixels. Growing downward from y 308, the buttons now reach 344. I still need to check that this fits inside the form's client area and does not run into another control. In one other form, the grow would push buttons into neighbouring controls. There I move the Location up from 28 to 25, and in another form I adjust a DataGridView's anchor so it no longer stretches toward the bottom. A check should confirm that each of these buttons reports a height of 36 and that no button overlaps another control or the form edge.